A bot put into the park when every piece stands too high for it ends up with no target, and it may also be riding straight at a wall. In that case it should ride on without faults and report that it has no jib.

The existing bot test checks that the bots move away from their start points and that one of them scores, with no faults. It never covers a bot that finds no usable piece. The selection in skai probably assumes at least one jib is within reach. When none qualifies, it likely leaves targetType unset or uses a missing target, and a wall ahead may trigger the avoidance path in that same broken state. I still need to read skai's target choice and its wall handling to find where it goes wrong, and make it settle cleanly on "NOJIB".

For the test, I raise every Jib-tagged object by 10 rather than deleting them. That way the pieces exist but are out of reach, which is the harder case. Then I put one bot through ProgressManager.PutBot and take the last entry in DB.instance.Skaters. I place a BoxCollider 4 units ahead along the bot's forward direction and wait one second. The test should pin down that targetType is "NOJIB" and that h.Faults stays empty.